When a trailer finishes and its completion callback immediately starts another trailer, the second one breaks. The "trailer showing" flag is cleared after the callback returns, so it wipes the state the new trailer just set. Chained trailers should work, with the flag reflecting whether one is actually showing.

When dialogIndex passes trailerFormatData.dataList.Count, the end branch deactivates the gameObject and resumes GameTimer if needed. It then invokes trailerFinishBackcall and only afterwards sets showViewTrailer to false. If the callback opens another trailer, that call probably sets showViewTrailer to true. The trailing assignment then overwrites it, and the manager believes nothing is showing while a trailer is on screen. Code that checks the flag would misbehave, for example by not pausing or by allowing overlapping input.

The fix is to clear showViewTrailer before calling the callback. Then all teardown (hide, resume, clear the flag) finishes first, and the callback is free to start fresh state. I considered caching the callback in a local and nulling it first, but the flag ordering is the actual problem. I also need to reword the comment describing the order.

Other risks still need a look. If the new trailer's setup reactivates the gameObject, that works because the deactivation already happens before the callback. If it resets trailerFinishBackcall, nothing after the call touches that callback, so the reset is harmless.

A test should finish a trailer whose callback shows a second one, then assert showViewTrailer is true. A second case should finish a trailer without chaining and assert the flag is false.